The battle tests skip the path a real player sees when no dance is confirmed. The "no note hit" test forces both sides ready through DanceReady instead of letting the choice timer run out. The reward test also stops after the first card flip. I want tests showing that an unconfirmed round falls back to the saved deck's dances and still ends in a loss, and that after the ad reshuffle another card can be flipped.

Right now BattleWithNoNoteHitIsLost calls DanceReady for both sides with dance 201 after one frame. That means the timeout fallback is never exercised. The battle fixture in Screens also wires in a bare DanceChoiceControl, which probably could not drive a real choice round anyway. Since the fixture is moving to the shared DanceChoice builder, with buttons, icons and the dance button, I can let the round play out naturally. I'll save a deck of 201 and 202 first so there is something to fall back on. Then I'll wait, with a limit of 35, for the rhytymGameControl (cast to NewRhythmControl) to report IsPlaying. After that I'll wait, within 300, for loseResult, and check that winResult is off. I'm renaming the test to say that no dance is confirmed.

For the reward result, I'll extend the existing flow after the first card tap. I'll call ShowRV, take the first entry of the result's cards, tap it, and assert that its backFace is no longer on. This pins down that a reshuffle re-arms the cards. The existing end-button steps stay as they are after that.